In DamageBloodHandler the blood overlay's opaque white tint is written as a hand-built RGBA literal in two places, during setup and in HandleBloodIntensity. It should read as Unity's named white instead, so the tint's intent is obvious and both places stay consistent. Runtime behavior should not change.

Right now bloodImage.color is set to a freshly constructed Color with all four channels at 1. This happens once during setup, just after the material is instantiated so SetFloat doesn't touch the shared asset. It happens again every time HandleBloodIntensity pushes the intensity into the material's "_Intensity" property and into bloodVolume.weight. The value is plain opaque white, so the visible effect comes entirely from the material and the volume weight. Writing the numbers out hides that and invites someone to nudge one call site without the other.

Color.white is exactly (1,1,1,1), so swapping both literals keeps the image identical. I'm not pulling the value into a field, because Unity already gives it a name. A test only needs to check that the image color equals Color.white after setup and after an intensity update. While tidying, I'm also removing a stray semicolon in SkillManager's player lookup.